The text-speed toggles on the game options screen, and the refresh call made before saving, use member names that say nothing about what they hold. These are a toggle's text element, its secondary highlight and its on/off state, plus the user-status refresh request. That makes the selection and save code hard to read and easy to misuse. The toggle members and the refresh request need descriptive names, and every caller needs to be updated. Behaviour must stay exactly the same.

In SelectChangedCallback the toggle entry's text component is painted Color.white when bOn is true and OFF_COLOR when it is false. Its second component is enabled only while the toggle is on. Both are reached through members with unclear names (BBKNLDAMCHF, GANEAOJODOK), and the reset path sets the default-mode toggle through HEMABLEMLCB. I read these as the toggle's label, its outline and its on-state, so I am renaming them Label, Outline and IsOn. GameDataHub.RequestStatusRefresh gets the shorter name RequestRefresh. The save coroutine here ignores bResult and only waits for the callback to fire, and that stays as it is.

I prefer a straight rename over wrapping the old members in new properties. Aliases would leave two names for each member and keep the unclear ones in use. Because the members and the hub method change name, every caller has to move in the same step. That includes the toggle type itself, PopupGameOption's restore and save waits, and the several ProfilePageMenu name-change branches with their StepCallbacks helper. Any other use of the old names probably needs a search across the project too. I have to keep the null checks on Label and Outline, since either one may be missing on a given toggle.

A test should confirm the following. Turning a toggle on makes its label white and enables its outline, and turning it off restores OFF_COLOR and disables the outline. The reset marks the toggle for ActivationHost.DefaultMode as on. The save still waits until the refresh callback runs, whether the refresh succeeds or fails.